When a user gives the cooling system a fixed supply air temperature, the zone design cooling supply temperature should come from that value. The check does not line up with the supply-air sizing enum values now in use. The user's value is therefore probably ignored, and a fallback temperature derived from heating is used.

GetZoneDesignCoolingSupplyTemp returns airSystem.CoolSys.SupAirVal only when the cooling system is used and SupAirSpec equals AS_SupplyAirSizingTypes.AS_SupAir_FixedValue. In every other case it returns the smaller of 57 and the zone's heating supply temperature minus 1. The AS_SupplyAirSizingTypes enum probably now names a user-fixed supply temperature AT_SUPPLY_TEMPERATURE. If so, the old comparison no longer picks out the fixed-value case, and the user's value can be silently replaced by the fallback.

The fix is to compare against AT_SUPPLY_TEMPERATURE and leave the fallback branch alone. I should also look for a heating counterpart, probably GetZoneDesignHeatingSupplyTemp, and any other place that still compares SupAirSpec against the old member name, and update them the same way. A test should pin down two cases. With a used cooling system and AT_SUPPLY_TEMPERATURE, the result must equal SupAirVal. With an unused cooling system or any other spec, the result must be min(57, heating supply temp − 1).